In Form2's startup-entry grid, the value name should come first and the enable/disable check box second. The click handling and the integration tests still treat column 0 as the check box and column 1 as the name, which is the reverse. Ticking or unticking an entry needs to switch the right Run value again, and clicks on the name cell should leave the registry alone. The comment describing the layout and the tests should match the new order, so the grid listing and the click tests check what a user actually sees.

Right now `dgv1_CellContentClick` acts only when `e.ColumnIndex = 0`. It takes the value name from `Cells(1)`, reads the new ticked state from `Cells(0).EditedFormattedValue`, and finally puts the current cell back on `Cells(0)`. The comment above `AutoGenerateColumns = False` describes the same layout. With the name in column 0 and the check box in column 1, every one of those indices is backwards. A click on the name would go down the registry path, and a click on the check box would do nothing. The layout probably comes from the grid's predefined columns, and that is worth confirming. So I am swapping the indices everywhere: the column test becomes 1, the name comes from `Cells(0)`, the state from `Cells(1)`, and the current cell is restored to `Cells(1)`. I am also correcting the comment.

Looking the columns up by name would survive a later reorder. But the handler and its comment are built around positions, so I am keeping indices and changing them consistently rather than rewriting the access.

The tests have to follow. `ClickCheckBox` has to aim at the display rectangle of column 1. The Mono workaround has to start its edit on `Rows(0).Cells(1)` and raise `OnCellContentClick` with column 1. The grid-listing helper joins name, then "=", then state. Once its indices are swapped it still produces that same name=state text, so the expected strings in the tests can stay as they are. The tests should pin down three things. A content click on the check box column turns the Run value into its "rem"-prefixed form. `btnRestore` becomes enabled after that click. The grid listing still reads name=state.